When a title card or a whole group card is deleted, the library view does not update. The deleted titles stay visible until something else reloads the list. If a group window is open, it keeps showing the removed items. Deleting a group should also make its titles disappear wherever they appear, including outside the group. The view should reflect deletions immediately.

Today `ResetPublications` only replaces the `Publications` list. The cards on screen come from the filtered data, and any open group window has its own contents. Neither is refreshed, so a reset leaves stale cards behind. Deletions are probably announced elsewhere through the event aggregator, but this view model does not listen for them. I'll make `ResetPublications` call `FilterData(true)`. If `IsGroupExpand` is set and `EXPANDED_GROUP` is not null, it will also re-run `ExpandGroup` on that group, so the open window rebuilds from the new list. I'm putting this in the reset itself rather than in each caller, so every path that resets the list gets a consistent view.

Then I'll subscribe to a title-deleted event and a group-deleted event. I'll do it next to the existing `DownloadedEvent` subscription and follow the same Contains-before-Subscribe guard, so repeated loads don't double-subscribe. A title delete filters the list by `BookId`. For a group delete, filtering by `Group.GroupID` alone isn't enough. The same book can show up as its own entry outside the group, so I first collect the group's book ids and then drop every entry whose `BookId` is in that set. These event types need to exist and be published by whoever deletes. That still needs a look. Tests should check that an open group window refreshes after a delete, and that a group delete also removes the same books appearing outside the group.